Running the script command GiveHP on the player should raise HP by the given amount without going past the player's maximum, and the script should keep running afterwards. Right now this path has no coverage, and a bad heal could leave a tutorial script stuck or overfill health.

I want a test for GiveHP. It starts the first tutorial and gives the player a base HP stat of 10 via SetBaseStats with an HPMod of 10. It sets current HP to 4 and loads a short script that runs GiveHP 20 and then sets a global, tut_hp. The test waits for that global to exist, which shows the script got past GiveHP, and then asserts that HP is exactly 10, which shows the heal was capped at the maximum.

For the player to accept SetBaseStats and an HP assignment, it needs its own Stats object. So the player's setup, next to the hit and stomp cooldown resets, has to give it a fresh one. Otherwise EntityStats is probably null or shared. The test should run inside mGame.Do so it is on the game thread, and it should check the HP value only after the wait succeeds.